Some helpers in the PlanetFileControl file utilities are hard to read because of cryptic one-letter locals. In the method that builds a FileDetails from a path, the file attributes sit in a variable called `a`, and every flag check repeats it. In GetFileCount the counter is called `c`. The drive-type lookup also stores its value in a temporary that is returned on the very next line. Please tidy these spots so the code reads clearly for whoever maintains it next. Behaviour, return values and exception messages must stay exactly as they are.

The drive-type helper loops over the WMI search results. For the first ManagementObject it converts the "DriveType" property with Convert.ToInt32, puts the result in a local nType and returns it at once. If nothing comes back it returns -1. The FileDetails builder reads File.GetAttributes(Path) into a local named `a`. It then sets Archive, Hidden, Compressed, Encrypted, ReadOnly, System, Temporary and Directory by masking `a` against each FileAttributes value. GetFileCount keeps the count in `c`, fills it from Directory.GetFiles(Path).Length when the folder exists, and otherwise throws DirectoryNotFoundException with the German message. None of this is wrong. The names just make the reader work harder, and `a` appears eight times in one dense block.

The fix is only about naming. I rename `a` to `attributes` and `c` to `count`, and I return the Convert.ToInt32 result directly in place of nType. I keep the bitmask comparisons as written, with the `(x & flag) == flag` form and the fully qualified System.IO.FileAttributes. I could switch to HasFlag or trim the qualification, but that is a separate style choice and would make the change harder to check. Adding `using System.IO` aliases or changing the logic is also out of scope. The early return inside the foreach stays, so the first result still decides and the -1 fallback is unchanged.

I need to watch for name collisions. The new local `attributes` must not clash with anything in that method, and FileDetails has no member that would be shadowed, because the code always reaches members through `fd.`. `count` is a plain local in a static method, so it cannot clash with the parameter `Path`. Inside the conversion to the attribute locals I leave the existing comments alone. That includes the note that Directory is only reached for files because File.Exists is false for folders. That line of code is odd but beyond this tidy-up.

No other file should need changes, since every rename is local to its method. Existing tests, if there are any, should keep passing without edits. The points worth pinning down are these. The drive-type method returns the WMI value for a known drive and -1 when nothing matches. FileDetails flags match the real attributes of a file, such as a read-only or hidden one, and DMSID is -1. GetFileCount returns the number of files in an existing folder and throws DirectoryNotFoundException with the unchanged message for a missing one.